The bulk insert helpers for doctor data (addresses, specializations, hospital associations, qualifications, registrations, contact details and the rest) return a success flag that only reflects the last row in the list. If a middle row fails to insert and the last one succeeds, the caller gets true even though data is missing. Callers need a result they can trust: true only when every row in the list was inserted, and false as soon as any row fails. Null or empty lists should still return false, and the method comments should say what the result means.

Each of these static helpers follows one pattern. It returns false for a null or empty list. Otherwise it loops over the items, copies each into a new entity (td, or dt in the last helper), and calls ApiConstants._gbconnection.Insert inside a try/catch. On success the loop sets result = true, and in the catch it sets result = false. Because every pass overwrites the flag, only the final iteration decides the return value. The existing comment on InsertDoctorsAddress already describes the problem: with three rows where the second throws and the third succeeds, the method reports true.

The fix is to make a failure sticky. A failure already writes false, so the success branch must stop forcing the flag back to true after the first row. I plan to assign result = (d == 0) || result on success. On the first pass, where the loop index d is 0, success sets the flag to true. On later passes success just keeps whatever the flag already holds, so any earlier false survives. If the first row itself throws, the flag is false, and later successes evaluate false || false, which stays false. This relies on d being the zero-based loop index in each helper; the starting value of result does not matter, because the first pass always sets it to true or false. That looks right from the surrounding code, but I should check each loop header, because one helper uses dt rather than td and may be laid out a little differently.

I considered other ways to do this. A separate allSucceeded flag that starts true and is cleared in the catch would read more clearly, but it means touching the declaration and return in eight places, not a single line each. Breaking out of the loop on the first failure would also give an honest result, but it changes which rows get stored, because later items would no longer be attempted. I want this change to affect only what is reported. Every row is still attempted, and the inserts and the lack of a surrounding transaction stay exactly as they are now.

There are a few edge cases. A single-item list behaves as before: true on success, false on failure. Null and empty lists still return false through the early check, which this change leaves alone. A list where every row fails returns false. A list where only the first row succeeds and a later one fails now returns false, where before it depended on the last row.

The doc comments need to match the new behaviour. The InsertDoctorsAddress summary should say the method returns true only if every insert succeeded. Its catch-block comment should say a failed row keeps the flag false, instead of describing the old overwrite. The summaries for the specialization, hospital association, qualification, registration and contact helpers each say the result reflects only the last item, and each should say it is true only if every item was inserted. The same one-line change goes into all eight loops, including the one that inserts dt.

Tests need a way to make Insert throw for a chosen row, probably through a fake or wrapped connection behind ApiConstants._gbconnection. Each helper should get these cases: all rows succeed gives true; the middle of three fails and the last succeeds gives false; the first fails and the rest succeed gives false; only the last fails gives false; null and empty lists give false. Another test should confirm that rows after a failure are still passed to Insert, so the reporting fix does not quietly change what gets stored.